The shared generic list type is called zQuZ. The name is opaque, so code that uses it for child nodes, pages, fonts and similar collections is hard to read and search. Give it a clear, descriptive list name everywhere it is used, with no change in behavior.

In this codec file, getKids builds a zQuZ<zBsZ> from the node's kids array (a zxsZ read via getDictionaryObject). The page lookup then walks that list with GetCount and GetAt to find the page whose object count covers pageNum. The problem is only the name: zQuZ says nothing about what the type is. Subclasses such as OZCVector, CharList and zOxZ already describe themselves in doc comments as lists. I'm renaming the type to OZList rather than adding an alias in each file, because a single rename leaves one clear name. Aliases like PGElementQueue would just keep the opaque name alive.

The rename has to cover every reference across the project. That includes using aliases, base classes, field initializers, method signatures and override signatures such as getDataSets. The GetCount, GetAt, get and length calls probably keep the same names on the renamed type. A clean build is the main check. A quick test that getKids still returns children in order, and that page lookup finds the same node, pins down the behavior.